The multiplayer match rules around crystals, the capture point and the killzone have no automated coverage. Nothing checks that damaging the other side's crystal counts against it and that destroying it credits the local team with a crystal and team progress. Nothing checks that holding the capture point keeps scoring over time, or that the killzone hurts the opposing front character. Without a regression test, any of these scoring paths could break silently. I'd like one end-to-end test that drives a real match and pins down all three behaviours.

The match logic for these objectives appears to exist already, so what's missing is a test. The test class has helpers for bringing up a cloud, selecting a character, fetching the enemy and placing characters, and EngineHost has one for running frames. I can build one scenario on those: start a match, pick the archer and find the crystal named LargeCrystal_R among objects tagged DestructibleObjective. I'll assert it belongs to team 1, then hit it with damage from team 0. A 60-point hit should leave it at 40 health and no crystal credited yet. A second hit should credit one crystal and give team 0 a progress of 1.

The crystal count lives in the private field m_MyTeamCrystals on GameManager. I'll read it by reflection instead of adding an accessor, because only the test should change. GetTeamProgress is already public, so I use that for progress.

For the capture point and killzone, I place the archer at -2 and the enemy at 45 and run 350 frames. Then I check four things. The destroyed crystal no longer turns up in the tag lookup. Team 0 progress is above 2.5, team 1 progress stays at 0, and the enemy has 40 health or less. I use loose bounds rather than exact values so the test doesn't depend on frame-to-second timing. The bounds still have to show that the capture went through and at least a few ticks of scoring and killzone damage landed.